Once the game has started and the main tutorial is listening for taps, the player's first tap does not reliably reach the game's ordinary left-click listeners. It should arrive there exactly once, at the same time as the tutorial sees it. Otherwise the opening tap of a new player does nothing in the game.

At the start, input is held back until the first dialog closes, and the tutorial hooks its own listener onto taps. The likely cause is that a tap made during that phase is either swallowed by the tutorial side or never reaches PlayerInputEvent's click listeners. The exact path through GameController and the mouse control still needs a look. I want the fix to let the tutorial keep listening while the tap also goes out through the normal click dispatch. The tutorial's handling should not be replaced by a special case for the first tap.

The test should use the real running game, with GameBoot.Game.IsRunning true, and the real frame loop rather than calling the input control's Check by hand. It presses the left mouse button, runs two frames, releases, and runs two more. It then asserts exactly one click, which rules out both a lost tap and a doubled one. The listener is removed and Input is reset in a finally block so later tests start clean.